The OS-9 disk usage helper is named and documented as returning a byte count, but it actually counts allocated sectors from the allocation bitmap. That misleads anyone computing free space. The name and comment should say what it really returns. A couple of unused locals should also go.

GetOs9UseBytes reads sector data through os9.Diskin into a 0x200 buffer and loops over the allocation bitmap. For each byte it adds one for every set bit, so the total is the number of allocated sectors, not bytes. The caller already treats it that way: it stores the result in intUseClusters and subtracts it from os9.VolumeInfo.Sectors to get the free count. The logic is right; only the name, the summary comment and the nBytes local are wrong. So I'll rename the method to GetOs9UsedSectors and the local to nSectors, update the Japanese summary to say sectors, and fix the one call site. Any other callers of the old name still need a search.

While here, I'm dropping two dead locals: the unused buf from ReadIntelHex in the hex-load path, keeping the call for its validation and its ref outputs, and an unused StringBuilder in the binary viewer setup. Behavior stays the same, so a test should just check that the used count equals the number of set bits in the bitmap.